The test helper that clicks a link in a paged DataGrid by its text only searches the page currently rendered. Once a grid has more rows than fit on one page, for example because earlier tests left extra agents behind, the wanted row sits on a later page and the test fails with "no grid link". The helper should find the link wherever it lives in the grid's pages.

Right now Pick runs one regex over the fetched HTML. The regex finds __doPostBack anchors whose target starts with the grid name. It compares each anchor's decoded text to the requested text, and either posts back on the first match or throws. The pager links are also __doPostBack anchors on the same grid, so they already match the regex. The "next page" link renders as "&gt;", which gives me a cheap way to move forward. I can loop: scan the current HTML, note the "&gt;" link's event target while scanning, and if nothing matched, post back to that target and scan the returned HTML. When no next link is found, the loop stops. A bound of 10 pages keeps a broken pager from looping forever. I compare the raw "&gt;" text rather than the decoded ">", so any link whose markup reads "&gt;", a data row's included, is taken for the pager.

The extra pages probably come from test agents piling up, so the tests that create agents 'trial_' and 'newagent1' should also delete them afterwards. A test should pin down that Pick finds a row that only shows up on the second page.